Two existing tests leave trouble behind or fail for no real reason. The department-sync test puts users_dept back after it runs, but the rows come back with new ids. Other tests that point at departments by id then see different data. The WeChat-notice settings test writes web.config and then reads the page right away. The application restarts a moment after that write, so the page can still show the old switch state. This makes the test flaky, and it can also trouble the next test. I want both tests to restore state exactly and to check the state the page really shows.

SyncDepts saves users_dept as catname and orderid only. It runs the sync, then clears the table and inserts the saved rows again. The id column is probably assigned by the database, so every restore gives fresh ids. The names and order come back right, but any reference by id is now broken. Other suites run against the same data file, and the new request tests add their own department. A changing id set can quietly break those tests, or whatever later reads a department by id. The fix is to also save id and insert it explicitly on restore. I still need to check that the storage accepts explicit values in that column, which it probably does.

The settings test has a timing problem. AfterRestart signs in again and retries until it gets an HTTP 200, because a web.config write restarts the application and drops sign-ins. But the restart happens a little after the write, not at once. A 200 can come from the old process, which still shows the old switch state. So "page answers" is the wrong condition. The start of the test has the same problem: it asserts no "checked" on the first GET, but the previous run's finally may have restored the file with its restart still pending.

I could add a fixed sleep before reading, but that is slow and still a guess. Instead I will replace AfterRestart with WhenSwitch(page, on). It signs in, opens the page, and returns only when the status is OK and the presence of checked="checked" matches the expected value. It still retries up to 30 times, one second apart, and now fails with a message naming the state it waited for. The test starts with WhenSwitch(page, false), saves, checks the success text and the key in the file, and then waits for true. The finally block restores the bytes and waits for false, so the next test starts on a settled application.

The matching string is now the exact checked="checked" rather than the bare "checked" the old assertion used. That is narrower, and it matches the state the save is expected to show. The tests should guarantee three things. The department ids survive the sync test. The switch reads off before the save and on after the restart. The suite does not move on while a restart is still pending.